The Guests screen opens empty. The grid shows no guests, the summary labels for total invited, adults, children, babies, ceremony, wedding breakfast, reception and pending RSVPs show no figures, and the head-of-family drop-down offers no names. The routine that is meant to load the guest list does nothing. Opening the form should show every guest with readable columns and fill in the totals. The heads of family already entered should be offered when the next guest is added. Without this the screen cannot be used to review or plan the guest list.

DisplayData is called from the form's Load handler, and its body is empty. So nothing is ever bound to DataGridView1, the count labels keep their designer text, and cboHead has no items. The other handlers already assume the grid is filled in a particular way. The edit handler reads GuestID from Cells(11) of the current row, and a comment elsewhere treats column 1 as the guest's name. Whatever I write here has to honour those positions.

That fixes the grid query. I'll select GstKey, GstNam, Head, Friend, Attending, TblNo, GstTit, GstAdd, GstTel, GstMob, GstMail and GuestID in exactly that order, so that index 1 is the name and index 11 is GuestID. I'll put a comment on the SELECT so nobody reorders it without checking those handlers. GuestID is an internal key, so that column is hidden. Address is the long field, so index 7 wraps. I'll give friendly header text for 0 to 10 and widths for the first six columns, and set the grid font to Arial 10.

The totals need columns the grid doesn't carry: AttCer, AttBrek, AttRec, Inv and RSVP. I could widen the grid query and hide the extra columns. But hidden columns still take indexes, and it would be easy to push GuestID off 11 or crowd the grid. So I'll run a second SELECT * into its own DataTable and use DataTable.Select filters for the counts. Total invited is the row count. Adults, children and babies match GstKey 'A', 'C' and 'B'. Each of the three events requires Attending = 'Y' plus that event's flag. Pending RSVPs are Inv = 'Y' AND RSVP = 'N'. Both queries use the same Jet connection string built from gsDBFile that the edit handler uses. The second round trip costs little for a guest list.

For cboHead, I'll clear the items and then add each non-empty Head value that isn't already in the list, so repeats collapse to one entry. This matters because DisplayData will probably be called again after saves. For the same reason I clear DataGridView1.Columns first, so a refresh doesn't pile up columns. I also reset mMode to "" so a reload leaves the form out of ADD or edit mode. What the save path does with mMode still needs a look.

There are a few edge cases. With an empty Guests table, indexing Columns(0..11) would fail, so the binding and formatting only run when mDT has rows. The counts and the font still apply, so the labels show zero rather than stale text. A Head field that is Null in the database rather than an empty string may not survive the <> "" comparison, and I should check how new rows store it. The count filters compare against 'Y' and 'N' literally, so rows with Null flags simply aren't counted, which seems right.

A test should load a small fixture database and check several things. GuestID must land in column 11 and be hidden, and the name must be in column 1. Each label should match a hand count, including guests who are not attending but have event flags set. cboHead should list each distinct head once. Opening the form against an empty Guests table must not throw and should show zero totals.